The stream traits-per-reach report miscounts. It should count only the chosen population's census records within the requested start-to-stop steps. Today it mixes in other populations and steps outside that range. It also drops the first record of every step, and it can leave the last step out of the report. Reach counts and trait tallies need to match the log exactly.

The loop gathers census records into `rows` keyed by site and writes them out when the step number changes. When a record opens a new step, the loop writes the old rows, clears them, sets `Step` and then calls `continue`, so that opening record is never counted. Nothing checks `PopId` against `popId`, or the step against `start` and `stop`. An eel census can therefore land in a fish report. The last step's rows are only written when a later record turns up, so the final step at the end of the file is lost. This gets worse once out-of-range steps are skipped, because nothing later will trigger the write.

I will skip non-matching records before the step comparison, so they neither count nor trigger a write. The loop will keep running after `GetNextRecord` returns null for as long as `rows` still holds data. A null `lfc` then flushes those rows and breaks. I will drop the `continue`/`else` so the opening record falls through and is counted. The write-out body probably should not touch `logFileRecord` when it is null, and that still needs a look. The test should use two populations in one step, plus an out-of-range step at the end. It should pin down a single data row holding the right count and trait tallies.